The upgrade screen has no way to display its slots. An UpgradeItemView cannot be built from the Windows/UpgradeItem prefab, and it cannot be told which slot it represents. The upgrade window needs one item per slot of the current world, refreshed whenever it is shown, so players can see and buy upgrades.

UpgradeItemView already has fields for its controls: txtTitle, imgIcon, imgRate, the buy and ad buttons, btnMax, btnUnlock and txtLock. It also has an info slot and the Refresh and Recycle methods. What is missing is a constructor that binds those fields from an instantiated prefab, and a way to assign the UpgradeInfo. The new UpgradeWindow instantiates Windows/UpgradeItem under Content/List, wraps each item in a view and reuses the views by index. Each time it shows, it calls SetData and then Refresh. I bind the controls by child name with transform.Find, since the prefab layout is fixed. shaBuy is the Shadow on txtCost, not on a separate child. btnMax and txtLock are kept as GameObjects because the view only toggles them.

I keep SetData to a plain assignment. Refresh stays the single place that reads info, so the window's refresh after an UpgradeSuccess event needs no special path. If a child is missing, Find returns null and the constructor throws, which fails loudly at open time. A test should instantiate the prefab, check that every field is bound, and check that SetData followed by Refresh shows the given slot.